In the mail view, an invitation's "View in calendar" action currently does nothing, so the user can't jump from an invitation to the event it describes. Clicking it should show that event in the calendar, the same way the rest of the application opens events there.

This code-behind for the mail view has no handler for the invitation's "View in calendar" element. The invitation view models, derived from `InvitationViewModelBase`, already expose a `ViewEventInCalendarNotification`. The application already answers calendar navigation through the global `ViewEventInCalendar` command on `IGlobalCommands`, which I can get from `ServiceLocator.Current`. So I only need a click handler that reads the notification from the sender's `DataContext` and sends it through that command. I don't want to reach into calendar code from the mail view directly.

A few cases need guarding. The sender may not be a `FrameworkElement`, the DataContext may not be an invitation, or the notification may be null. I also check `CanExecute` before `Execute`, so the command can refuse. The XAML still has to wire this handler to the button. A test should check that clicking with an invitation DataContext executes the command once with that notification, and does nothing when the notification is missing.